Several forms across ABM_6 still build and read their picker and combo entries through the old WeldanoItem type. The list-item class is being renamed to the Amisys name, so these forms must follow the rename. Otherwise they stop compiling, and the branding stays inconsistent. Keyword lists and group selection should behave exactly as they do today.

In this GPurchaseR form, one handler reads keyword group 12 through Program.ObjKeywordDL.FillList. It turns each Keyword into a WeldanoItem pairing KeyValue__Z_KeyValue with GrpNo__Z_GrpNo and hands the list to frmList.Myitems. alstItem_ShowList casts cmbGroup.SelectedItem to WeldanoItem and uses its Value as GrpNo. The item class is being renamed to AmisysItem, which is probably still in the Weldano namespace, given how other forms qualify it as Weldano.AmisysItem. Every reference therefore has to switch. This is a plain rename. The constructor arguments and the Value property look unchanged, so I only swap the type name in the list declaration, the constructor call and the cast. I won't add an alias or a wrapper class, because that would leave the old name in circulation.

Other forms are in the same state: InvoiceP, GPurchase and GInvoice, including a parameterless constructor with Text set. They need the identical substitution, and I still need to search the project for any remaining WeldanoItem references. The cast still throws into the catch when nothing is selected, and that behaviour stays as it is. A build that succeeds, plus a quick check that the group picker still filters items by the selected group, covers it.